A flyout in GALDELIX.Common.Controls hides correctly the first time it is shown. Once it has been closed and is shown again, a background tap, a window change, an accelerator key or opening the settings pane no longer dismisses it. Every showing should hide on these the same way.

Right now the constructor subscribes four handlers: PointerPressed to BackgroundPointerPressed, StaticObjects.Window.Changed to Changed, the CoreWindow dispatcher's AcceleratorKeyActivated, and the SettingsPane CommandsRequested to RightBarOpened. Closed unsubscribes them. Because the constructor runs only once, after the first close nothing is subscribed anymore. A reused instance then stays open through everything that should hide it.

I'll move the subscriptions into an Opened handler so they mirror the unsubscriptions in Closed. Each open then attaches exactly once and each close detaches. An alternative is to drop the detaching in Closed. I won't, because the static Window.Changed, the dispatcher and the SettingsPane would then hold the flyout alive and keep firing its handlers while it is hidden. One edge case needs a check: whether Opened can fire twice without a Closed in between, which would double-subscribe. A test should open, close and reopen the flyout, then confirm a background press or a window change still closes it.